The project carries `using` directives for namespaces nothing uses any more, plus a leftover delegate type declared but never used. The result is compiler warnings and references to assemblies that look dead. We want the files trimmed of these unused declarations so dependencies are clearer, with no change in behaviour.

In this file the imports for USBEclo.OneWire, USBEclo.OneWire.Net and DevExpress.XtraBars probably resolve nothing that the code uses. The `InitialReadDelegate` declaration just above the worker-thread routine seems to be left over from an earlier way of posting back to the UI thread. The same kind of clutter shows up across other files: BitFactory.Logging, assorted DevExpress and Crownwood menu namespaces, and WinModem. One partial-class file also keeps a second `components` field and a `Dispose` override, which probably duplicate what the designer half already provides. I still need to check that before I remove them.

Apart from switching one import from Interop.LicenceProtector to LicenceProtector, I'm only removing declarations, so nothing runs differently. The risk is a type that is still resolved through one of these namespaces, or an extension method that comes from one. For each file I'll check that the build is clean and raises no new ambiguity errors. Before I drop the delegate I'll search for any remaining uses of `InitialReadDelegate`. The 250 ms re-posting behaviour has to stay the same. The real test is a full build with no errors, followed by a quick smoke run of the initial device read.